The catch-style mini-games have tests in the test class, but the defence game has none. In that game, aliens come in from two spawn places and walk toward the person, and tapping an alien flings it away. Nothing checks today that the game ends in the right menu with the right star count. It should give three stars and no alarm when the player defends well for the whole game time. It should give two or one stars as life drains, and fail when life runs out. Without tests, regressions in this scoring would go unnoticed.

The test class already drives other games through helpers like Child, Bar, StartLevel, Tap, Find and AssertResult, and checks the outcome with AssertResult(stars, menu). GameDefence has no coverage. I need a setup routine and a play routine, in the same style as the existing tests.

For setup, I build a PLACES object with two children, place-0 and place-1, at opposite upper corners. The person gets an Animator and sits below the places. The alien prototype gets a BoxCollider so Tap can hit it, and a ProgressBar is created under PROGRESS. StartLevel<GameDefence> then wires in progress, persons, alienProto, aliensPlaces, a gameTime of 20, and one sound each for alien-out and damage. How the game reads its life is something I still need to check against GameDefence. I expect the life to show on a bar found as PROGRESS-CIRCLE, so I read its GetCount().

For play, the idea is to let the aliens attack freely until life falls to a threshold, then defend by tapping every active alien clone. The loop steps Engine.Frame() until MENU-WIN or MENU-FAIL shows up. It also stops at Time.time 100 as a guard, so it cannot hang. One edge case: two aliens can overlap, so a tap may fling the top one and leave the other. The flight out seems to take about 0.5 s, judging by the timing I plan around. So I track the tap time per alien and tap again only after 0.6 s if it is still active. That avoids re-tapping during the flight, while still catching aliens the first tap missed. Skipping inactive objects and matching on "alien(Clone)" keeps the prototype and other children out of the loop.

The tests should pin down the scoring bands. With a threshold of 100, the player defends from the start, so I expect three stars, MENU-WIN, and no "alarm" trigger on the person's Animator. A theory covers the rest: defending from 80 gives 2 stars, from 40 gives 1, and from 0 fails with MENU-FAIL. Each of these cases also expects "alarm" among the triggers, since the person was attacked. These thresholds assume that half or more life gives two stars and any remaining life gives one. That assumption needs a check against the game's star logic before I rely on it.